Opening a page a second time can leave it dead, or leave old copies of it still listening. The page views detach their handlers when they unload, but the main window keeps each view and shows the same instance again. Pages should come up fresh and working on every visit, without piling up handlers on the device service. Only the Pitwall and Broadcast pages, which hold connections or a workspace, should stay alive.

Also wanted:
- Settings sections reachable straight from the navigation.
- A language picker in the main window whose choice is remembered at the next start.
- Race-workspace windows that were open at exit should open again at the next start.

Right now `MainWindow` builds each page through its factory the first time it is visited and stores it in `_pageViews` for good. The only exception is the Devices page, which the `DevicesChanged` handler evicts so the next navigation rebuilds it. The views, though, subscribe and unsubscribe around Loaded and Unloaded, and some of them are moving towards subscribing once in the constructor and detaching on Unloaded. `HydroView` and `DashIdleScreenView` do this, and `WindView` now also drops its Loaded handler. With that pattern a kept instance shown a second time comes back without its subscriptions. The honest fix is to stop reusing those instances: build the view on every visit and keep only Pitwall and Broadcast, which own live connections and a workspace. I'll hold that set in a small static array and store a view in `_pageViews` only when its page is in it.

Rebuilding on each visit exposes leaks in the factories. The Telemetry factory adds `view.UpdateTelemetry` to `TelemetryUpdated`, and the Wind and Rumble factories add anonymous lambdas to `DevicesChanged`. None of them is ever removed, which was harmless with one instance per page but would pile up one stale handler per visit. So I keep each lambda in a local and unhook it, along with `UpdateTelemetry`, in the view's Unloaded. The Devices eviction in the `DevicesChanged` handler becomes pointless once Devices is not cached, so only the re-navigate stays.

Shutdown has to follow. `OnClosed` looked up the Wind view in `_pageViews` to call `CommitSettings`. With Wind no longer kept, I'll take it from `PageContent.Content` when Wind is the current page. Whether a Wind view left earlier has already committed its settings on unload still needs a look. The Broadcast shutdown currently starts in `OnClosed`, and by then WPF has probably already closed the owned race-workspace windows, so they record themselves as not open. Starting `ShutdownAsync` from `OnClosing` lets the Broadcast page close them itself while they still exist, so `OpenOnStartup` survives. Since the call is fire-and-forget, I should confirm that the window-closing part of `ShutdownAsync` runs synchronously, before its first await.

For the Settings sections I reuse the pattern the Broadcast sub-buttons use. I'll pull the insertion loop into a helper that takes the page, the section names and a click action, so both pages share it. For Settings the names come from `Enum.GetNames<SettingsSection>()`. `SettingsView` needs the section at construction. The factory is a lambda that reads the field `_settingsSection` when it runs, so the click sets the field, navigates and resets it to General. That way plain navigation to Settings still opens General. Because Settings is not cached, each click really does build a new view. I still need to check that `Navigate` does not return early when the requested page is already showing, or a section click from inside Settings would do nothing.

The language picker is set from `LocalizationService.CurrentLanguage`. On change it loads the settings, writes `Language`, saves, then sets `CurrentLanguage`, and the views follow `LanguageChanged`. A "Language" label entry goes into the localization table.

For tests, the settings round-trip should assert that `Language` persists. Beyond that, navigating to a non-kept page twice should give two distinct instances, while Pitwall and Broadcast should return the same one. Repeated visits to Telemetry, Wind and Rumble should leave the device service with no extra subscribers.